In the tutorial step that has the player place a defense from the shop, the local variable holding the tutorial shop item's installer is named `teleport`. The item isn't necessarily a teleport, so the name misleads readers. It should be renamed to reflect what it actually holds, with behavior unchanged.

In this tutorial step the code takes the `shopItemInstaller` from the defense shop item view at `SHOP_ITEM_INDEX_FOR_TUTORIAL`. It then assigns three callbacks on it: `placementStartedAction`, `placementCompletedAction` and `placementAbortedAction`. These hide or show the background, forward to the matching `defenseShopView` actions, and on completion store the placed object in `tutorialTower` and advance with `NextStep`. The variable is called `teleport`, which suggests a specific tower type. The index constant only points at a shop slot, so the name is probably a leftover from whatever item sat there once, and it will mislead anyone who changes the slot.

I'm renaming it to `installer` to match its type, `ShopItemInstaller`, rather than to whichever item currently occupies the slot. That way the name stays accurate if the slot changes. It's a purely local rename inside this block, and each use of the variable is replaced, so no other code needs to change. No new test is needed beyond confirming the tutorial placement flow still compiles and behaves as before.